On the bill setting form, if I pick the external (imported) bill list to add an imported bill and then go back to the library I was using, every bill already configured on every element type is wiped. Looking at the external list should not count as changing libraries. Only a real move to a different bill library should clear the configured bills. Today users lose their work just by browsing imported bills. Separately, inserting a row in the selected-bill grid should follow the selected bill even when the grid has been sorted by a column.

Right now comboBoxBillLibs_SelectedIndexChanged decides whether the library changed by comparing the new item with m_CurSelectedBillLib, and it counts as a switch only when that previous name is not empty. Going into the external list clears nothing. But m_CurSelectedBillLib then holds the external list's name. So on the way back the previous name is not empty and differs from the real library, and bSwitchBillLib becomes true. The handler then clears the bills of every element type. The existing test even pins this, asserting all m_CateTypeIDToBillData maps are empty after returning to BillDataTests.Lib. That is the behaviour I want to reverse.

I could special-case "previous was external" in the comparison. But the previous real library would still be lost, and going external and then to a different real library would be missed. A cleaner fix is to remember the last selected library that is not m_ExteralLibName, in a separate field. A switch is a change from that remembered name to another non-external name, and only when the remembered name is set, so the first selection on load never counts. Choosing the external list leaves that field alone. This also makes SetLastRecordedLib hold in the case its comment worried about: when the lookup falls back to index 0 with another name, that is still the first selection, so nothing is cleared. I need to rewrite those comments to match.

For the test I need a second real library to prove an actual switch still clears. I plan to register an alias, 其他清单库, in the manager's m_dicBillDirectory that points at the same directory as BillDataTests.Lib. I remove it in a finally block so other tests do not see it. The test then pins three things. After adding 010504001 and the external B001 to 结构墙W1 and going back to the library, both keys are still there and GetSelectedQDKName is unchanged. Then choosing 其他清单库 empties every element type.

The insert test currently selects Rows[0] on an unsorted grid, so display order and data order are the same and nothing would show a mix-up. I plan to sort column 0 descending and select Rows[2], which should be the same logical row as before, and expect the same numbering and codes. Whatever the insert code does, probably in the cusBillList building code, has to map from the selected row, not from its display position. I still need to check that path against a sorted grid.

While I'm in these forms I also want to free the modal dialogs and forms the commands create: the trait and formula editors, the file dialogs, the about and external-bill forms. Right now they are shown and then never disposed.